The test that swaps from the config editor back to the route editor checks the route by grepping the textual "show" output for lines containing " line ". That proves little. It only compares whatever happens to render as a line, it says nothing about the actual path parts, and it forces the shared Start helper to carry an awkward "run these lines first" parameter just for this one test. I want the test to confirm that every route part in the AutoLayoutEditor comes back unchanged after a round trip through the config editor: positions, end points, waypoints or path points, and the parts list. Start should stay simple.

Right now `Start` takes an optional `first` string that is prepended to the script. That script writes robot.xml, answers the dialog, clicks `SwapLayout` on the AutoLayoutEditor and waits 3 frames. Only `SwapBackGivesTheRouteEditorItsViewAndRoute` uses `first`. It passes "frame\ncancel\nframe\nshow\n" so that it gets a `show` dump before the swap. It then filters both dumps down to lines containing " line " and compares them. That is a brittle proxy. It depends on how `show` renders things and on that substring. An empty or partial match could hide real differences, which is presumably why it also needs `Assert.NotEmpty`.

I'll change the test to read the route state directly. First I run the layout scene on its own with "frame\ncancel\nframe 5" and fetch the editor with `HostRun.Get<AutoLayoutEditor>`. A local `Route()` then builds a string from each entry in `edit.Parts`. For each part it formats the transform position and the `EndPoint`. It adds `Waypoints` when the part is a `PathCurve`, and otherwise `path.GetAllPoints()` from the `PathCreator`. It also appends `run.More("print PartsList")`, so the editor's own list view is included too. I take that snapshot before the swap. Then I write the XML, do the dialog and swap inline through `run.More`, look at "Imu", swap back, and compare the result against a fresh `Route()`. The cast to `PathCreator` assumes every part that is not a `PathCurve` is one. That probably holds, but it is worth checking against how Parts is populated.

Once the test does the setup inline, `first` has no callers. I'll drop it and keep `Start(run, xml)` minimal, and update its doc comment to say the dialog is answered with the absolute path. Other tests call `Start` without `first`, so they shouldn't need edits. I'm keeping a reference to the editor instance, which lets the final activity check use `edit.gameObject.activeSelf` instead of `Engine.Find`. That also confirms the very same object is reactivated.

The test should pin down four things. The geometry and the parts list are identical after the round trip. The camera is back in orthographic mode at (0,0,-10) looking forward. The config editor is inactive, and the route editor is active again. `NotEmpty` goes away because the snapshot is built from real parts. Still, I should make sure the layout scene actually has parts at that point, or the equality check is trivially true.